Clearing and rebuilding a settings tree can leave the old node selected. In the main window, after switching to another project, Remove still acts on a setting that was selected in the previous project. In the settings dialog, switching the project in the list still lets OK copy the setting picked before the switch. After a nested setting is deleted, the next new setting is added under the deleted one instead of at the top level. Every rebuild of these trees should start with nothing selected, so that actions only touch what the user can actually see selected.

Both trees are rebuilt the same way. BuildProjectSettingTree in the main form calls treeViewProjectSettings.Nodes.Clear() and then lets Setting.BuildHierarchyTree fill it for the current ProjectID. FormSettings does the same with treeViewSettings, both when it reloads its own tree and when the project in listBoxProjects changes. In that second case it also sets _SelectedProjectID but leaves _SelectedSettingID as it was. None of these paths touches SelectedNode. They seem to rely on Nodes.Clear() dropping the selection, and on the runtime this runs on, probably Mono, it does not always do that. SelectedNode can keep pointing at a node that is no longer in the tree, and whose Tag still holds the old DataRow.

That one cause explains all three symptoms. Remove in the main window reads SelectedNode, so after a project switch it can delete a ProjectSetting row that belongs to Alpha while Beta is on screen. The dialog's OK path reads the remembered node, or _SelectedSettingID, so it copies a setting the user never chose for the new project. After a nested leaf is deleted and the tree rebuilt, Add treats the dead node as the parent. The fix is to set SelectedNode to null right before each Nodes.Clear(), and to reset _SelectedSettingID when the dialog changes project. The reload in FormSettings reads the selected SettingID into iSelectedSettingID before it clears the tree, so clearing the selection after that read keeps any re-selection it does later.

I could guard each button handler instead, checking that SelectedNode.TreeView is still set. That would mean repeating the same check in every handler, and any handler added later would have to remember it. Clearing the selection at the few places where the tree is emptied covers every handler at once. It also makes the tree behave the same on every runtime.

While I am in FormSettings there is a separate Mono layout problem. The ToolStripTextBoxes for the setting text, the display order and the ID are laid out 0 px wide, whatever their Size. I will give their inner Control a MinimumSize that matches the designer widths, 200, 30 and 40. That change has nothing to do with selection, but it keeps the dialog usable in the same environment.

The tests need to pin down each symptom. In the settings test, I add Bavaria under Germany, select it, delete it, then add Colour. Colour must land at the top level, and Germany must still be the first child of Country. After only Color is left, I set a parent with an empty answer list. This must change nothing, so Color still has a NULL ParentSettingID. In the project-settings test I add a third project, Gamma, with a Tyrol row. That way the row counts tell me which rows a stray Remove or copy would touch.

In that test I select "Region: Bavaria" in Alpha and switch to Beta. Then I open the copy dialog, select a node, and switch projects inside it. The ProjectSetting count has to stay at 2. A proper copy brings it to 3. A Remove with nothing selected in Beta must keep it at 3. Only selecting the node and removing it brings it back to 2, and the final assertion changes from 1 to 2 because Gamma's row stays.